The orphan-cleanup scripts still use the old SqlDialectEnum member names PostgreSQL and MsSql. The enum's dialect members are now spelled PostgreSql and MSSql, so these references no longer line up with it. The scripts need to refer to the members by their current names, so they build and so each dialect keeps getting its own select query.

OrphanAddress's method switches on sqlDialect. For PostgreSQL it returns a lowercase query that ends with limit {Limit}. For MsSql it returns a select top {Limit} query. Any other dialect falls through to an unbounded generic query. Each query picks GdsBookingId from Address where the id is not null, no matching GdsBooking row exists, and the last save is before @till. The enum members are now PostgreSql and MSSql, so the old arm labels have to follow them. I keep every query string and the default arm exactly as they are. The only thing changing is which enum member each arm matches on.

The same rename touches every OrphanDeleteScriptBase subclass that branches on the dialect: GdsPassenger, GdsCarSegment, GdsMiscSegment, GdsRebookingFact, GdsArunkSegment, GdsHotelSegment and GdsOptionalService. Any other code that names the old members probably needs the same fix too, and I still need to check for it. A useful test would confirm that each dialect still gets its own query. PostgreSql should get the limit form and MSSql the top form, so that a mismatch can't quietly send either one to the unbounded default arm.